Opening a history search from its menu item does not give the user that kind's data. The rows are bound as the generic base row, so the grid lacks the kind's own fields. For example, the process-end history should show start date and work parts number, with each row carrying its machine. The kind names used here for welding, latest welding and tooling lists also differ from the names used for the matching search conditions and editors. Each history kind should open with its own row type and columns, under consistent names, so the history screens are usable again.

Today this extension class maps each MessageType to the pieces the history search needs. It holds the list of kinds the search offers, the factory for each kind's search condition, the row type the grid binds (ColumnsType), and the machine major types a kind applies to. ColumnsType only knows three cases. Photo kinds get PhotoColumns, image-judge kinds get ImageJudgeColumns, HighSpeedSamplingToolMonitor gets its own columns, and everything else falls to ColumnsBase. So a process-end search binds rows that carry none of ProcessEndColumns' fields. WorkPartsNo and McId never reach the grid, and the visible columns cannot be the kind's.

The naming is the second problem. This file says Welding, LatestWelding and Tooling. The conditions it builds are WeldingConditionSearchCondition, LatestWeldingConditionSearchCondition and ToolingListSearchCondition. The editors elsewhere are being moved to LatestCuttingCondition and MeasStartEnd in place of CuttingCondition2 and Meas. I am renaming to WeldingCondition, LatestWeldingCondition and ToolingList so the kind names match their conditions. This has to be consistent across the offered list, the condition factory and the machine-type switch. The enum itself and any other uses of the old names probably need the same rename, and I still need to check them.

For ColumnsType I could write a full switch with one arm per kind. Most row classes already follow the convention of the kind's name plus "Columns" (ProcessEndColumns, AlarmColumns and so on). So I resolve by name through reflection: I look the type up in the assembly and namespace of ProcessEndColumns, and fall back to ColumnsBase when nothing matches. A new kind that follows the convention then needs no edit here. The kinds that break the convention stay explicit:
- all three cutting-condition kinds share CuttingCondition2Columns,
- McPowerOnOff uses MeasStartEndColumns,
- ToolingList uses ToolingColumns,
- LatestWeldingCondition reuses WeldingConditionColumns.

Photo and image-judge keep their checks ahead of the lookup.

Edge cases. I am dropping the explicit HighSpeedSamplingToolMonitor arm, so it now relies on the lookup. I need to confirm that HighSpeedSamplingToolMonitorColumns sits in the same namespace as ProcessEndColumns. If it does not, it silently degrades to ColumnsBase. The lookup uses the enum's ToString, so a renamed enum member changes which class is found. This is another reason the renames must land together with any class names. A name that matches nothing returns null and lands on ColumnsBase instead of throwing, which keeps the old behaviour for kinds without a row class. Hob and the remaining kinds probably resolve by convention, but each is worth a glance.

The machine major types switch keeps its groupings under the new names. The welding kinds map to arc and laser welders. The cutting kinds, chips change, tooling list and hob map to Machine. Only the case labels change, so the filtering of machines per kind should stay as it is.

A test should go through the path the user takes, not call form internals directly. It sets the saved condition's date range in Program.EditedConfig.Searchs, opens HistoryDataSearchForm.Show with the single kind, clicks the update button, and waits until the grid has rows. I will store two process ends, one inside March and one in May. The test then asserts three things:
- the single bound row is a ProcessEndColumns,
- that row has WorkPartsNo "P-1" and McId "mc-in",
- the visible columns are StartDate and WorkPartsNo.

This pins both the date filter and the fact that ColumnsType now picks the kind's row class.